The approval queue's checks for whether an item may be fast-approved or rejected no longer match the reworked approval-process model. The grid-type, member-type and group-routing enums have been renamed and consolidated, and the signature of the previous-member lookup has changed, so this code no longer builds against them. I want these eligibility checks updated to the current model so the approval queue compiles again. The rules themselves should stay the same: who may fast-approve in the admin queue, when a group step blocks skipping, and when rejection back to an earlier step is refused.

This file decides whether two actions are offered in the approval queue. The first check covers fast-approve. It refuses when the grid is the admin-style queue and the user is not a doc type admin, an approval process admin or a system administrator. It refuses when the next member is the document's submitter but the document has no creator user to route to. It also refuses when the next member is a group that uses one-of-many routing, because such a step may not be skipped. The second check covers rejection. It applies the same permission gate, loads the previous member, and handles multi-approval groups at the current step by looking at completions. It then refuses when the previous member is the submitter with no creator, or when the previous member is a one-of-many group.

The model underneath has changed. The related handlers now compare against TypeOfGrid.AdminApprovalQueue where they used to compare against DocumentLibrary or ApprovalQueueAdmin. They use GroupRoutingType.Single where they used PickFromList, and they pass a third argument to LoadPreviousMember. The old names this file relies on are UserViewApprove, MemberType.SubmittedBy, GroupRoutingType.OrApproval and AndApproval. They probably no longer exist, so the file won't compile until it follows the new vocabulary.

My mapping is this. The permission gate in both checks moves to AdminApprovalQueue, which is the same grid the sibling handlers now gate on, so the three agree. SubmittedBy becomes Creator. That fits the surrounding test, which inspects CreatedByUserId and the user loaded from it. OrApproval, where any single member of the group can act, becomes Single, and AndApproval becomes Multi. For LoadPreviousMember I pass null as the new third argument, the same as the reject handler elsewhere. I'm assuming null means "no extra filter" and keeps the old lookup. That assumption still needs a check against the method itself. I'm not adding any new conditions, because the goal is to keep behaviour the same under the new names. Rewriting the rules would mix two concerns.

One subtlety is that Single now absorbs what other code called PickFromList as well as what this file called OrApproval. The "not allowed to skip" and "not everyone in a previous group was rejected" branches will now fire for every Single-routed group. I think that is the intended meaning of the consolidated enum, but I want to confirm that no other routing value is meant to cover the old one-of-many case. The gate comments still mention the user-view grid. I may reword them so they don't mislead readers about which grid is checked.

Beyond this file, every other use of the old enum members and of the two-argument LoadPreviousMember has to move too, or the build still breaks. Any persisted values stored as names or integers also need a look, because a renumbering would silently change how existing processes load.

Tests should pin down a few cases. Fast-approve is refused in the admin queue for a user without any of the three admin rights, and allowed for one with them. It is refused when the next step is a Creator member and the document has no creator. It is refused when the next step is a Single-routed group, and allowed for a Multi-routed one. On the reject side, rejection is refused when the previous member is a Single group or a Creator without a creator user. The previous-member lookup with null should return the same member as before.